The Rider script is hard to read. Several names are left over from a snake game: the public init method refers to a "snake" scriptable object. Others are cryptic abbreviations like sde, ide and cr2D, or vague placeholders like locDeltaTime and tempRecTime. Some are plainly misleading. In the sprint setup, lastValue and newValue hold the recovery and spend amounts, and in AddPoints newScore holds points, not the score. I want these names to say what they hold, matching the rider terminology the rest of the project is moving to. Gameplay behaviour must stay exactly the same.

Rider currently reads its tuning through a public method named InitBySnakeScriptableObject, even though the data comes from riderScriptableObject. Init and UpdateInputData take parameters called sde and ide. The trail fade uses two constants, locDeltaTime and locMaxTime. In practice these are the step by which Head.trailRenderer.time shrinks or grows each tick, and the cap it grows toward. None of these names tells a reader what the value is. The fix is purely about meaning, so I intend to rename things and leave every expression and its order intact.

The worst spots are the misleading names, more than the ugly ones. In the single-rider sprint setup, tempRecTime is the player's shorter delay. lastValue and newValue are the per-tick recovery and spend amounts, rescaled by the ratio of that delay to the old sprintDelayTime. I will call them playerDelay, recoveryPerTick and spendPerTick. Order matters here. Both rescaled amounts must be computed from the old sprintDelayTime before it is overwritten, and I keep that sequence exactly. AddPoints accumulates into newScore, but the value is raw points passed to SetPoints, and GetScore is a separate concept. So it becomes newPoints. The collider local cr2D becomes pumpCollider, since it is the CircleCollider2D on riderPump whose radius is set from startRadiusFoodEating.

In ApplyPowerUp, the local powerupType only feeds the switch. I could rename it, but switching on powerUpDataEntity.powerup directly is clearer and removes a line. PowerUpManager.SetSprite already switches on the field directly, so this matches. The surrounding files are getting the same kind of cleanup: Head's collision handler, Equipment, UiArrowKing and PowerUpManager. This file should follow the same style rather than invent its own.

The one rename with reach beyond this file is the public method, which becomes InitByRiderScriptableObject. Init calls it, but other scripts probably call it too, for example when a rider's stats are refreshed. I need to search the project and update every caller. I also need to check that nothing reaches it by string, such as SendMessage, Invoke or a UnityEvent wired in the inspector on a prefab or scene. Those would break silently rather than fail to compile. Renaming parameters on Init and UpdateInputData only matters if some caller uses named arguments, which is worth a quick check. The constants are private, so they are contained.

I am deliberately not touching the logic, even where it invites attention. The trail fade still subtracts the step and clamps at zero. It still only grows while below the cap, which means it can overshoot the cap by up to one step. That pre-existing behaviour stays as is and is out of scope for a naming pass. Likewise the double-grow doubling in AddPoints and the START_BIGGER case in ApplyPowerUp keep their exact arithmetic.

Since nothing should change observably, a test should pin down behaviour before and after. AddPoints should add val normally and twice val with stateDoubleGrow set. The single-rider sprint setup should give the same sprintDelayTime, amountOneValueRecovery and amountOneValueSpend for given inputs. The trail time should decrease to zero and not below, and grow by the step while under the cap. Applying a START_BIGGER power-up should raise userPowerUpData.startBigger by its value. A compile of the whole project, plus a scene load that exercises rider initialization, will confirm no caller of the renamed method was missed.